When workflow variables are saved from the notification area, a variable name that contains a comma gets split into several entries. The names then no longer line up with their ids and types. Two new rows with the same name in one submission are also accepted without complaint. Names with commas should save intact, and duplicate names within one post should be rejected with the usual duplicate-variable error.

Today the method reads each posted field (Id, Name, VariableType, Description) as one comma-joined string from formCollection and splits it on commas. A comma inside a name or description turns into extra entries, so the arrays fall out of step with ids and the rows are paired wrongly. I'll read each field with formCollection.GetValues instead. That returns the posted values one by one, so embedded commas stay inside their value. The matching workflow controller is being changed the same way.

The duplicate check currently compares each row only against the existing variables: a matching name is an error only when its id differs. Rows in the same post are never checked against each other. I'll add a case-insensitive lookup in newVariables, the rows already read from this post, and throw the same "Duplicate variable found for" exception.

One edge case: if a field is absent while others are present, GetValues probably returns null rather than one empty entry. I'll check how the indexing behaves there. Tests should pin down three things: a name with a comma round-trips, rows stay aligned with their ids, and two rows whose names differ only in case are rejected.